Test isolation breaks on .NET 10. The test base class resets static state between tests by nulling static fields and re-running each type's static constructor. On .NET 10, re-invoking an already-initialised type initializer silently does nothing. Static fields therefore stay null, and later tests fail. Static constructors should really run again so each test starts fresh.

In the constructor of the abstract `Fresh` class, the code loops over the types it scans and skips open generics. For each remaining type it clears every static, non-literal, non-readonly field to null, then calls `t.TypeInitializer.Invoke(null, null)` so the static constructor can refill them. On .NET 10, `ConstructorInfo.Invoke` on a type initializer becomes a no-op once the runtime considers the type initialised. That leaves the fields nulled and never restored, which probably explains the null references in tests that depend on static setup.

I'll get around the reflection path by emitting a tiny `DynamicMethod` that does a direct IL `call` to the `.cctor` and returns. I attach it to the initializer's module and set skipVisibility to true, because the `.cctor` is private. Readonly statics are still never cleared, so rerunning the initializer may reassign them; that was already true before. A test should check that a static field set in a static constructor gets its value back after a second fixture is constructed.